On Mono, clicking one of the buttons that should jump to a value in the heat-demand grid on the detail window sometimes highlights the grid's first cell instead. This happens with the month buttons, the per-cell buttons and the row buttons. Every such button should open the grid's tab with exactly the requested cell, column or row selected. Otherwise the user is pointed at the wrong number.

Right now SubBtClick clears the grid's selection with SubClearSelectedDD and then works out the target cell. It marks FormE5.DataGridDD(brmj, rbrBr) as selected, and only after that does it switch FormE5.TabControl1 to TabPageHD. The month handler does the same: it clears, selects column mesec in every row, then changes tabs. The comment claims that switching last shows the grid with the cell already selected. On Mono it does not work that way. The first time the grid is shown, Mono selects its first cell on its own, and that undoes whatever we selected while the tab was hidden. Later clicks may look fine, which makes this easy to miss.

The fix is to change the tab at the very start of each handler, before SubClearSelectedDD. The grid's first-show selection then happens before our clearing call and gets wiped by it, and our selection comes last. Moving the tab switch between the clear and the select would not work, because on a multi-select grid our selection does not deselect the first cell picked on showing; putting it first avoids that, keeps the order the same in every handler and keeps the existing comment about clearing true. The row buttons in the other form (ButtonQtv, ButtonQsol, ButtonQLj, ButtonQel, ButtonQh, ButtonQgn) have the same ordering and need the same reordering. A test should open a fresh FormE5 whose HD tab has never been shown, click a month or cell button, and check that only the intended cells are selected. It should not find the first cell selected unless the click asked for it.